Two test classes each carry their own copy of a helper that closes the message box a job ends with, so the test can go on. The copies have already drifted: only one records the box's title. The tests should share one helper that closes the box and keeps its title, so each test can check which box appeared.

Today ScreensTests and ExtractTests each define a private shared CloseMessageBoxes. It starts a WinForms timer that ticks every 300 ms. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox", closes it and stops the timer. The ScreensTests version also stores the closed form's Text in a private shared boxShown field. The ExtractTests version doesn't. Any fix to one copy has to be made to the other by hand.

The shared TestSupport module already holds TextPage and the STA job runner, so I'm moving the helper there as a module-level Sub with a Friend boxShown field that both classes can read. I'm keeping the ScreensTests behaviour, since recording the title costs ExtractTests nothing. I'll spell the types as Windows.Forms.* so the module doesn't depend on an Imports that only ScreensTests may have had. Both private copies go away.

One caveat: boxShown is shared state now. A test that checks it should probably clear it first, and tests that run in parallel could overwrite each other's value; that needs a look. Since this is a refactor, the existing spell-check and extract tests should keep passing unchanged.